The circuit race level never gets going: its startup waits for an "all initialized" flag that nothing ever sets, so it stays on "Waiting..." forever, even when the race status, start and finish triggers and burnout controller are already in place. Other gameplay pieces, such as the per-racer chronometer, also need to hear globally when the race starts and when each racer crosses the finish line, and the end-of-prologue signal has to reach this level. Finally, the saved finishing order at the end of the race is wrong: it is built from the neighbouring racer's entry and can fail on the last one.

Right now WaitForInitialization polls m_isAllInitialized once per frame, but nothing in this class ever sets it, so the coroutine only finishes if some outside code happens to flip it. The rest of the startup sits behind that loop: the global flags, Init and the callbacks. The fix is to let the loop decide for itself. After each yield I'll recompute the flag from the parts the race needs: raceStatus, triggerStart, triggerFinish and burnoutCtrl must all be non-null. That works whether those references are wired in the scene or filled in by a builder a few frames later. The check runs after the yield, so the loop always waits at least one frame when the flag starts false. That's harmless and gives a builder time to assign things.

The new chronometer listens on Gameplay_events for the race start and for a racer crossing the finish line, and the camera master raises onFinishPrologue. This controller only fires its own onStartRace, so I'll also raise the global Gameplay_events.onStartRace right after it. When a racer crosses the finish, I'll record the finish in raceStatus through RegisterFinish with the car's position, then raise onRacerCrossesFinishLine with that racer. This happens for every racer, not only the winner, because each chronometer stops on its own car. Init subscribes OnFinishPrologue to the global prologue event. Init already warns that calling it twice doubles the burnout listener, and the same holds for this subscription. I still need to check whether this class unsubscribes somewhere, such as OnDestroy, the way the lanes controller does. Otherwise a destroyed level would stay hooked on a static event.

The order written at the end of the race has a clear off-by-one. Racer indices are 1-based, and the loop null-checks GetRacerStatus(i) but then reads GetRacerStatus(i + 1) for both the IPlayerStatus and the log message. That means each slot holds the next racer's data. At i equal to enrolledRacersCount it reads past the last racer, and that entry was never null-checked. Using i in both places makes it consistent, and the comment then only needs to say that indices are 1-based.

Tests should cover three things. The race should leave the waiting loop once all four parts are assigned, and stay waiting while any of them is missing. A chronometer bound to a car should start on the race start and stop only when that car crosses the line. Gameplay_persist.lastRacersOrderAtEnd should list each enrolled racer's own info in index order, with no exception on the last one.